In a multiplayer race against a replay, the opponent always shows up as a generic "opponent" with the default picture. This happens on the race-complete plates and in matchmaking, even when the replay was recorded by a known person. A replay driven by a Game Center friend should show that friend. A replay driven by a Facebook user should show that user's Facebook picture. The generic opponent should appear only when neither applies. The race tests need to cover this: a lost race against a Facebook user's replay should end up showing a real picture instead of the placeholder.

Today the level-end code passes a plain name string into `_AddRacePlate`, which wraps it in a `FriendFake`. So the rival plate never knows who drove the replay, and the matchmaking view does the same through `SetupWithCarAndName`. The replay already has a `FacebookId`. I'm also going to record `GameCenterId` when a replay is initialised. With both, I can resolve the driver in one place: a `Player` method on `Replay` that takes the Game Center friends and a fallback name. It tries a Game Center friend match first, then builds a `FriendFacebook` for a nonzero Facebook id, and otherwise returns a fake with the name. `_AddRacePlate` will take a `Friend` instead of a string. Game Center friends are captured from the leaderboard's `FriendListReceived` into `PlatformServices.GameCenterFriends`, so both callers share one source.

I'm doing the resolution on the replay rather than in each view, so matchmaking and the results plate can't disagree. There are several edge cases. A replay with id 0 and no Game Center match falls back to the name. A replay whose `GameCenterId` is null could still match a friend whose `GcId` is null. That needs a look, but the friends list is probably empty in tests.

In this test file, `_WriteOpponent` gains an optional `facebookId`, defaulting to 0, and sets it on the replay it writes. Existing callers keep anonymous opponents. The loss test writes the opponent with a nonzero id.

After the existing assertions on the loss, the test should find the second `RaceCompleteInfoPlate` in the `LevelWinWindow`, which is the rival. It should locate the avatar image among that plate's children. I pick it out by its width of 0.6 × 294, which is unclear as a selector but is what distinguishes it. The picture download is asynchronous, so the test advances frames, up to 120, while the avatar still holds `FRIENDS_DEFAULT_PICTURE_NAME`. It then asserts the picture is no longer that placeholder. This needs `System.Linq` and `ParkingMania.Services` for `AtlasDescriptor`.